The FilterBar test currently seeds the search filter directly with "agua" as a parameter. So it never shows that a search typed into the search modal reaches the shared filter and shows up as the "Buscando" heading. I want the test to start with an empty filter and drive the first search through the modal as a user would. Clearing and searching again should then be checked against both the filter state and the search callback count.

Right now the test renders FilterBar with searchFilter already set to "agua" and checks that the h4 shows "Buscando: agua". It then clicks the clean-filters image and expects one search callback, and only after that checks the modal button's target and performs the "cola" search, expecting two callbacks. The "agua" state is injected, so the path that matters most is never tested: the user types into #searchModal input, presses "Buscar", Articles.searchFilter changes, and the bar re-renders with the heading.

I'll render with an empty searchFilter and move the modal-target assertion to the top. Then I change the input to "agua", click "Buscar", and re-render the component with searchFilter taken from Articles.searchFilter. The re-render is needed because the parameter doesn't update itself in the test. After that the filter should be "agua", with one search callback, and the h4 should show "Buscando: agua". Clearing should leave the filter as "" with two searches and no h4. The later "cola" search becomes the third. Checking the pair of filter and count as one tuple at each step keeps the state and the callback in step. The remaining states menu part of the test stays as it is.